The app should also build and run on .NET Framework 4.8, not only on modern .NET. At the moment this file does not compile for net48. The startup code that writes the embedded page, icon and sound files to disk, and then loads the window icon, uses language forms that net48's stream types do not support. The files should still be written and loaded exactly as they are now on both targets, with the same contents and the same rewrite and skip rules, so that users on older Windows setups get the same working app.

The startup code copies several things out of the assembly's manifest resources. The HTML page is rewritten every time with FileMode.Create. The .ico file is copied only when it is missing or its length differs. Each sound file goes into soundsDir. Finally the window Icon is built from a FileStream on the icon path. Every one of these streams, both the FileStream instances and the manifest resource streams, is scoped with `await using`. That form needs the type to expose asynchronous disposal, and on net48 Stream probably has no DisposeAsync, so these statements do not compile there. Judging by the shims being added elsewhere, the polyfill package the project uses does not cover this case either.

The simplest fix that works on both targets is a plain `using`. The disposal scope stays the same, because `using var` still disposes at the end of the enclosing block and the block form still wraps the icon resource stream. The copies themselves remain CopyToAsync, so the bulk of the I/O is still asynchronous. I could wrap each site in `#if NET` so modern .NET keeps async disposal. That would double every statement for almost no gain, since these are small one-off files written at startup.

There is one behavioural difference to think through. A FileStream opened with FileOptions.Asynchronous and a 64 KB or 16 KB buffer now flushes any leftover buffered bytes synchronously when it is disposed, which happens on the UI thread. For files this small that cost is negligible, but an explicit FlushAsync before the end of scope is an option if it ever matters. The resource streams have nothing to flush. The Icon constructor reads its stream while it runs, so disposing the stream right after construction is as safe as before. None of the existing conditions change: the page is still always rewritten, and an icon of unchanged length is still left alone.

Other files probably still need a look for further `await using` on streams. The shims for TooManyRequests, UseDescriptionForTitle and SetHighDpiMode handle the other APIs net48 lacks. A test should check, on both targets, that the page, icon and each sound file on disk match the embedded resources byte for byte after startup, that an existing icon of the same length is not rewritten, and that the form's Icon loads without error.